Unit conversion for joint/interface stresses (Normal, Shear, ResidualShear) still refers to the old "stress" unit category. The unit-type naming is being unified across RS3, and this conversion should use the consolidated pressure category. That keeps the code building and the stress conversion consistent with other materials.

Right now ConvertToUnit passes Unit.UnitType.stress to Units.SpecialConversions for Normal, Shear and ResidualShear. Elsewhere the UnitType members are being renamed to one uppercase scheme. Pressure or pressure becomes PRESSURE, None becomes UNITLESS, and ANGLE_UNIT_ID and PRESSURE_UNIT_ID become ANGLE and PRESSURE. A separate lowercase "stress" member probably has no place in that scheme, so these three calls have to move to PRESSURE. Stress and pressure share dimensions, so the converted values should come out the same. I'll still check that the old stress path used the same factors as pressure.

The other material classes pass a trailing precision argument of 3. These calls never did, and I'm leaving that alone so I don't change rounding behaviour in the same step. A test should pin down that converting Normal, Shear and ResidualShear between two stress units gives the same numbers as before. It should also confirm that a round trip returns the original values. I still need to search for any remaining references to the retired member names.